The method that adds a metaobject to the internal lists is hard to follow. Two local indices, `pos` and `actionpos`, hold two different things: the object's place in the ordered list and its index within its own per-type list. Nothing in those names says which is which, so readers mix them up when they look at how `OrderID` and `ObjectID` get filled. The names should make each index's meaning obvious, with behaviour staying exactly the same. Separately, the removed-object queue array is sized by a hardcoded nine, and it should follow the number of metaobject types instead.

Right now the add method reads `OrderedMetaList.Length` into `pos` before anything is appended, so the first primitive gets OrderID 0. It starts `actionpos` at -1. Each case of the switch on `MetaObjectType` then does the same three things. It sets `actionpos` to the current length of that type's list (`MetaObjectList_Ball`, `MetaObjectList_Ellipse`, and so on). It builds the typed struct and stamps it with `OrderID = pos`. It adds the struct and bumps the type's counter. After the switch, a `MetaEntry` gets `ObjectID = actionpos` and is appended to `OrderedMetaList`, and the method returns `actionpos`.

The logic is sound; the trouble is the names. `pos` is the ordered position, and it is written straight into a field called `OrderID`. `actionpos` is the per-type slot, and it ends up in a field called `ObjectID` and as the return value. "Action position" says nothing about either role. That makes it easy to swap the two when editing one of the eight nearly identical cases. I'll rename the locals to `orderID` and `objectID` so each one matches the field it feeds. Renaming both is better than adding comments around the old names, because the comment already above the first assignment explains the ordering. Once the names carry the meaning, every case and the final `MetaEntry` assignment read correctly with nothing else needed. I'm not going to pull the repeated cases into a generic helper here. That would change structure and needs its own review, and the goal now is readability with no change in behaviour.

Edge cases stay as they are. `objectID` still starts at -1. If the type matches none of the listed cases, it probably stays -1 and is returned that way, though I still need to check how the code between the switch and the entry creation guards that path. The ordered index is still captured before the append, so OrderIDs remain zero-based and dense.

Elsewhere, the removed-object bookkeeping allocates `new Queue<int>[9]` per dimension and indexes it by the type cast to int. Its comment warns that a type value of 9 or more would go out of range. I'll size that array with `(int)MetaType.COUNT` instead, so the bound follows the enum. That requires a `COUNT` member at the end of `MetaType`, if it isn't there already. I should also check that no switch or serializer treats `COUNT` as a real type.

A test should check that the first added primitive gets OrderID 0 and that each later one gets the next ordered index. It should check that the return value equals the object's index within its own typed list. It should also check that the appended `MetaEntry` carries the same `ObjectID` and the right type. Mixing types, for example sphere, box, sphere, would show that per-type indices and ordered indices run independently. A second check could remove an object of the highest-valued type to confirm the queue array is large enough.